The two creation methods in the driver's synchronization helper, CreateNewSynchronizationObject and CreateNewAutoResetEvent, use the local names num and num2. These names say nothing about what the variables hold, so anyone reading or reviewing the slot-reuse logic has to trace it by hand. The loop counter and the returned index should have names that state their roles. Behaviour must not change: each method still reuses the first empty slot or appends, under the same lock, and returns the same index. This matches the tidy-up of unclear parameter names elsewhere in the driver.

Both methods do the same thing. Each builds a new object: a CSynchronizationObject, or an AutoResetEvent created unsignalled. Each then enters a Monitor on _poSynchronizedAccessToCollection and walks its list looking for the first null entry. If it finds one, it stores the object there and records that position. If the walk finds no hole, it calls Add and keeps the position that Add returns. The lock is released in a finally block, and the method returns the recorded position. The counter is called num and the result is called num2, starting at -1 as a sentinel. Neither name tells you which is the scanning position and which is the handed-out index.

I am renaming num to slot and num2 to index. That is all. I considered moving the counter into the for statement, or merging the two methods into one shared helper. I don't want either. Keeping the declarations where they are and the two bodies separate makes this a pure rename, with no chance of changing which slot gets reused. The -1 sentinel, the break after the first hole, the fallback to Add, and the shared lock with its comment all stay exactly as they are.

The edge cases keep their current behaviour. An empty list goes straight to Add and returns 0. A list with several null holes gets the lowest one. Because index is still -1 until a hole is found or Add runs, the return value can never be -1. Callers probably depend only on the returned number, so the locals have no effect outside the methods. A test should pin the existing rules: the first creation returns 0, creations fill holes lowest-first before appending, and creating in one list does not shift indices in the other.